The table tests for employees and permissions accept any exception wherever an operation should be refused. A duplicate ID, an ID that is too long, a missing record and a user without the Edit right all pass even if the code fails for an unrelated reason. Each refusal should assert the specific exception it expects. The same tests also place values as inline SQL literals, where most of the suite passes them as parameters. And they repeat record navigation checks and read-back checks that add little. The aim is tests that fail only for the right reason and read like the rest of the suite.

Right now the employees and permissions test wraps every expected failure in `MariaDb.Refused(...)`. Four cases use it: adding "zt1" a second time, adding "zt-id-longer-than-15", reading the missing "zt9" with `enuExHandling.ThrowException`, and calling `emp.Edit()` after `UserId` is set to "zt2". As the test uses it, that helper only checks that the call was refused, not which error came back. So a broken connection, a bad SQL string or a null reference would satisfy the test the same way the intended checks do. That is the main weakness. A regression in `CheckId` or in the permission check could hide behind an unrelated exception.

I'll state the exact type in each case. The length check is described by its comment as "CheckId: 1 to 15 characters", and an out-of-range argument is the natural type, so I expect `ArgumentOutOfRangeException` there. The duplicate key on `Add`, the missing record on `Read` and the denied `Edit` go through the class's own checks, so I expect `ApplicationException` for those. I'm using `Assert.Throws<T>` rather than `ThrowsAny`, so a subclass or a wrapped exception counts as a failure. That is the point of the exercise. If any of these paths actually raises something else, the test will tell me, and I'll need to look at the class before deciding which side is wrong. The vouchers and appointments tests are getting the same treatment. There, a duplicate key only surfaces on `Update` from the database, so those assert `MySqlException` with `MySqlErrorCode.DuplicateKeyEntry` instead. Here `Add` refuses the duplicate itself, which is why the type is different.

Second, the helper `Employee(id, surname)` inserts the forename as a literal 'Test' while id and surname are parameters. The permission tamper step also has 'zt1' inlined in the WHERE clause of the `Check`+1 update. I'll pass both as `@p` parameters, matching how the other table tests are moving. It changes no behaviour; it just keeps the test data in one place and avoids quoting surprises. The `DELETE ... LIKE 'zt%'` cleanup lines and the fixed-ID SELECTs stay as they are for now.

Third, the navigation block with `MoveNext("zt1")` to "zt2" and `MovePrevious("zt2")` back to "zt1" is repeated in nearly every table test here. It depends on key ordering of whatever rows happen to exist with those prefixes. I'm dropping it along with the comment's mention of "move". Its behaviour is probably better covered once than in every table's test. I'm also dropping the `Assert.Equal("Zander", emp.Surname)` right after the first read, since the following edit-and-read of `City` already proves the read-back works. Both `Read2("ZB")` and `Copy("zt3")` still follow and still check concrete values.

Edge cases to keep in mind: the `emp.Read("zt9", IgnoreException)` false case must stay, because it is the counterpart of the throwing variant. The permission flow must still show that bumping `Check` makes `IsAllowed` return false, so parameterising that UPDATE must keep targeting exactly the zt1 rows. The `Edit` refusal depends on `UserId` being "zt2", who lacks MENU_A2, before `perm.DeleteX("zt1")` runs, so the order must not change.

What the test pins down afterwards: an over-long ID is rejected as an argument error, while a duplicate ID, a missing record and a missing permission are rejected as application errors. Defaults, edit, `Read2` and copy still round-trip through the table. A tampered check value still denies access. Other table tests are changing in the same spirit, so I'll keep the wording of comments consistent with theirs.